The loop that copies bytes starting at position 6 computes its end bound in a cluttered way: the bound is cast to ushort twice and then copied into a second variable that the loop compares against. This makes the code harder to read and maintain. I want the bound expressed once and used directly, with no change in which positions get copied.

Right now the bound is computed as END + 5, cast to ushort, then cast to ushort again, and stored in __FN_FOREND_VAL__1. That value is immediately copied into __FN_VAREND_VAL__1, and both halves of the loop condition compare I against that copy. The outer cast adds nothing because the inner cast already yields a ushort. The copy also adds nothing: both variables are ushort, and from what I can see neither is reassigned after it is set, so the loop sees the same bound either way. I'll drop the copy and the extra cast, and have the loop condition read __FN_FOREND_VAL__1 directly. I'm not restructuring the step-direction check or the loop itself, because that would be a larger change than cleaning up the bound.

The single ushort cast on END + 5 stays, so the existing comment about the wrapped bound still describes the code accurately, and the truncation happens at the same point as before. A test should check that END = 10 still copies positions 6 through 15. It should also check that an END near 65535 gives the same iteration range it gives now.